Squads built from the server's stage data come without their battle formation. The server sends which formation each squad fights in, but the client drops it. Battles then play without the formation the player set. Each squad should carry its formation id and the formation it refers to.

Today MakeSquad reads the party number, squad number and guest flag from the server's squad object, then fills the units in slot order. The battle_formation_id field is ignored. Any code that later wants the squad's formation finds nothing set, probably a zero id and a null formation. That likely matters for the battle screen, which other work now drives from standby through command to a win or loss.

I'll read battle_formation_id as a nullable long and fall back to 0 when it is missing, so squads without it, such as guest squads, still build. Then I'll resolve the formation once here through BattleFormationService.Instance.GetBattleFormation and store it on the entity, so callers don't each repeat the lookup. I still need to check what GetBattleFormation returns for id 0 or an unknown id, so that this cannot throw while the stage is being built. A test should pin down that a squad with a given formation id carries both that id and its formation.